Highlights and markers sometimes vanish when a document is reopened. If a page contains an annotation that is null or has no contents, every highlight after it on that page is dropped. This happens both in the document viewer control and in the annotation service. FDF restore can also be skipped or misbehave when the first stored FDF record has no data but the newest one does. Separately, if saving the document's state on close throws, the page cache and file stream are never released. Highlights should load reliably, and cleanup on close should always run.

When the control reads highlights, it loops over `_annCount` annotations on a page and casts each to `Highlight`. As soon as one is null or `GetContents()` returns null, it breaks, so every later annotation on that page is lost. The service does the same thing in two loops, with separate null checks on `annot` and on its contents. One empty annotation should not hide the valid ones after it, so each of these loops should use `continue` and skip just that entry. The FDF branch checks `listFdfInDB[0].@string` but then decodes `listFdfInDB.Last().@string`. When the list has more than one entry the check and the decode can disagree, so I want the guard to test the same element it decodes, `Last()`.

In the close path inside `DataContextService.SafeCall`, the DB update and `SaveChanges()` run before the page cache is cleared and `FileStreamManager.CloseFileStream` is called. If the save throws, none of that cleanup runs, which probably leaves the file locked. I'll wrap the DB work in try and move the cleanup into finally. I'd rather not swallow the exception there, because `SafeCall` presumably handles errors already. After closing the stream I'll set `_fileStream` to null, so a second close doesn't act on an already-closed stream.

Tests should cover a page with a null-content annotation followed by valid highlights, where all the valid ones must load. They should cover FDF lists whose first entry is null but whose last is not. They should also cover a forced `SaveChanges` failure that still releases the stream.